The read methods on CustomMeshLibrary (List, Get, ByHash) go through the item dictionary without synchronization. If they are called while another thread reloads or modifies the library, they can throw or return inconsistent results. Reads should be safe to run alongside writes.

List, Get and ByHash are expression-bodied members that call Items() and then enumerate or look up the returned dictionary with no lock at all. The class probably already has a _gate object that guards mutation paths such as Reload, so those writes are serialized. Readers still bypass that lock. An enumeration in OrderByDescending or FirstOrDefault that overlaps a write can throw "collection was modified", or it can see a half-updated state. I need to check that _gate exists and that the writers really take it.

The smallest consistent fix is to take the same _gate in each reader, and to keep the whole query inside the lock, including the ToList in List. That way no enumeration escapes the lock, and List hands back a snapshot. I'm not switching to a concurrent dictionary, because that would reshape the writers. I should also check that Items() does not itself lock on something else in a way that could deadlock. The C# lock is re-entrant on the same thread, so nesting on _gate is fine. A test should run List and ByHash in a loop while Reload runs on another thread, and assert that nothing throws.